Loading an auxiliary data list crashes whenever any row has a null Description, because the sort after reading fails on it. The list should load and sort normally, with rows that lack a Description placed at the front instead of throwing.

GetList reads every row into retVal. Because fillResultsObject is -1, the early break never fires. It then sorts with a.Description.CompareTo(b.Description). If the left-hand item's Description is null, that call throws NullReferenceException. If only the right-hand one is null, CompareTo just treats it as smaller. So the crash depends on which pair the sort happens to compare, but any null in the data can bring down the whole load. The doc comment even warns about this throw.

I'll switch to the static string.Compare(a.Description, b.Description). It accepts nulls on either side, orders null before any non-null string, and treats two nulls as equal. This is simpler than filtering nulls out or writing a custom comparer, and it keeps those rows in the list. One caveat: string.Compare uses the current culture, as the instance CompareTo does, so ordering of non-null values should probably be unchanged. I'll also update the summary to say nulls go first. A test should load rows with a mix of null and non-null Descriptions and assert there is no exception, that the nulls come first, and that the rest are in order.